The product lookups pass their search column names to the base lookup through the `ToDescription()` enum extension. Every lookup in the product feature should instead get those names from the shared `GetEnumDescription()` helper in `Dalnovio.Common.Utils`. That keeps all lookups on one common way of turning entity field enums into column names.

The `BaseAtivoProdutoViewLookup` constructor builds its search-column array from `BaseAtivoEntity.Field.NumeroSerie` and `BaseAtivoEntity.Field.Especificacao`. It turns each into a string with `ToDescription()` and hands them to the base constructor. The sibling lookups follow the same pattern. These include `EquipamentoViewLookup`, `BaseAtivoViewLookup`, `ProdutoViewLookup`, `AtivoViewLookup`, `AtributoViewLookup`, `NcmViewLookup`, `UnidadeViewLookup`, the two categoria lookups and `FiguraTributariaViewLookup`. I am moving all of them to `GetEnumDescription()` from `Dalnovio.Common.Utils`, so each file needs that using directive. A shared extension lets these call sites stop depending on the old one. Other code may still call `ToDescription()`, and I need to check that before deciding whether it can go.

The main risk is whether both helpers produce the same string for each field. The search columns are matched by name. If `GetEnumDescription()` falls back differently when a member lacks a description, or reads a different attribute, a lookup could search a column that does not exist. A test should build each lookup and confirm that the columns it passes equal the old values, in the same order. One case is code then serial number for `AtivoViewLookup`. Another is serial number then specification for `BaseAtivoProdutoViewLookup`.